Early-warning processing fails because ProcessFactory.Create always throws NotSupportedException, so no rule line ever gets its stock action. Each rule detail should get the hold or transfer processor that its PROCESS_MODE names. An unknown mode should fail with a clear business message.

Today ProcessFactory.Create ignores the early_warning_rule_detail it gets and throws NotSupportedException. Any caller that needs the hold or transfer action for a line stops there. The sibling factories (result generation, condition building, notice channel, notice data, result saving) are getting the same treatment, and each switches on a string column. The line already carries PROCESS_MODE, and the only codes I can derive are the class names themselves, so "InvHold" maps to ProcessInvHold and "InvTransfer" to ProcessInvTransfer. Stored values may differ in case, so I compare on ToLowerInvariant. I resolve the type from context, as the other factories do, and call Init(ruleDetail) before returning it.

A null PROCESS_MODE passes through the null-conditional and falls to the default branch. So do unknown codes. The default throws a BusinessException with a localized message naming the mode. A test should check that both codes resolve case-insensitively and come back initialized with the line, and that a null or unknown mode raises the business error. Whether the real stored codes match the class names still needs a look.